Two test sequences write meter configuration, one for the PowerQuality flicker settings and one for the Archive interval and flicker flags, and both call SetData with EDataType.Write. The codebase now uses EDataType.Config as the kind for configuration writes, so these calls no longer match. Both writes should go out as configuration data again, so the sequences run as before.

Both places get an IC with GetConfIC, set values with SetValue, and then call devM.uni.SetData(EDataType.Write). The first is the PowerQuality FlickerOffset/FlickerTshort write, which comes right before the meter clock is set. The second is the Archive Interval_0/flic_0 write, which comes before the 50 ms minute poll. The same kind of config write in the HDO sequence is moving from eTemporary to EDataType.Config. So Config is the value to use after GetConfIC, and Write probably no longer fits, or no longer exists, for this call. I only change the enum argument. The wait boundary and the clock-setting order stay as they are.

Other callers in the project still need a look for leftover Write or eTemporary uses with SetData, since this enum is shared. A test should confirm that after both sequences, the meter reports FlickerTshort, Interval_0 and flic_0 as written. It should also confirm that the RTC setting that follows still happens.